The history-saving code is hard to follow because its names contradict what they hold. When a child change is recorded, the local variables that receive the class names and ids from the helper methods are named the opposite way round from what they actually contain. Comments have to warn readers about the swap. There is also a misspelled connection variable, a vague class-view lookup name and a throwaway loop variable. I want the names to say what they mean and the warning comments removed or corrected, with no change to the history records that get saved.

The method that saves a child history entry calls InitObjectClassName and InitObjectID and then builds a ChildHistoryItem from their outputs. InitObjectClassName declares its outputs as parentClass then childClass, but the caller receives them into className then parentClassName. InitObjectID fills childId and parenctId, and the comment admits that childId actually holds the row's id and parenctId holds the parent's id or -1. So the values that reach ChildHistoryItem are correct, but every name along the way describes something else. The doc comment on InitObjectClassName carries the same warning that its out names are swapped. This is a trap for whoever touches the code next.

I could swap the order of the callee's out parameters instead, so the caller's existing names become true. But that changes the signature of two helpers and risks silently reversing which value lands in which ChildHistoryItem slot. Renaming only the caller's locals is safer. The callee's own names for the class outputs already match their meaning. The caller's locals become parentClassName and childClassName, in the order the callee fills them, and the id locals become parentId and childId. Each ChildHistoryItem argument keeps its position and its value, so the stored record is identical. I replace the long warning comment on InitObjectID with a short statement of the no-parent case: parentId is the row's own id and childId is -1. The doc comment on InitObjectClassName just states the order of its outputs.

While I'm here I fix the misspelled conection in the adapter block and rename GetObjectClassView to GetMappedClassViews. The old name is singular for a method that returns a list and reads almost like its caller, GetObjectClassViews. It is private, so the only call site to update is in GetObjectClassViews, and I should confirm nothing else in the class refers to the old name. In the relation-building loop, tmp becomes value and the cast goes straight into relations.Add. The cast still throws on a non-RelationAttribute item, so that comment stays.

The comment next to parentsNames.Add says ParseTable's catch turns a duplicate parent table into skipping the table. I need to read ParseTable to confirm what its catch really does. My understanding is that it logs the failure for the row rather than dropping the whole table, and the comment should say whatever is actually true.

None of this should change behaviour, so a test should pin the saved output. For a row with a parent and a row without one, the ChildHistoryItem passed to HistoryService.SaveHistory should have the same class names, ids and -1 placeholder as before. In particular, without a parent row the first id must be the row's own id and the child id -1.